When a form is moved to a new form or page number with a supplied TableModel, the calculation helpers (Berakningshjalp) attached to its fields are decided on by looking at the live data, not at the tables being processed. As a result, helpers that exist only in the given tables are not moved. Helpers missing from those tables can also cause a failure. Helpers should follow the form based on the tables actually passed in, and missing ones should simply be skipped.

Today the block that rewrites FormNo and PageNo first calls BerakningshjalpExist(oldForm, mult, oldPageno, fieldIndex). That check does not take a table. Inside the block, though, the code already branches: without tables it fetches from the live source, and with tables it calls GetBerakningshjalp with berakningshjalpDataTable. So when a TableModel is given, the existence test and the lookup probably consult different data. A helper present only in berakningshjalpDataTable gets skipped. A helper present live but absent from the table makes GetBerakningshjalp return null, probably. The code then dereferences it at the FormNo assignment.

I could add a table-aware overload of BerakningshjalpExist, but the lookup against the table already answers the question. So I let the block run whenever tables is non-null, and in the live case I keep the existing check. After fetching, I null-check the helper and only then set FormNo and PageNo and save to the right target. The null check also protects the live branch if GetBerakningshjalp returns null there. I still need to confirm that GetBerakningshjalp with a table returns null rather than throwing when no row matches. A test should pin down three cases with a TableModel: a helper that exists only in the table gets its form and page rewritten in that table, a missing helper is skipped without an exception, and the no-tables path behaves exactly as before.